When the SteamVR path is picked by clicking its icon, the path is not saved under the "SteamVR_Path" setting, so it is lost between runs. Stopping SteamVR head tracking also shuts OpenVR down even when it never started. Both should behave correctly.

In pcboxHMDSteamPath_Click I call WriteToRegistry("SteamVR_Path", steamMonitor.ExecutablePath). Other calls pass the value first and the registry name second, for example WriteToRegistry<string>("", "MSFS_SDK_Native"). So this call probably writes the literal text "SteamVR_Path" under a value named after the executable path. The fix is to swap the two arguments to match that order. I don't want to change the method's signature, because the other callers already use it correctly.

SteamVrHMDStop calls OpenVR.Shutdown() unconditionally and only afterwards clears steamVrHMD. The flag is true only after initialization succeeds, so I guard the shutdown with it. Stopping after a failed or absent start then skips OpenVR entirely, and the flag still gets cleared. Tests should check that the path lands under "SteamVR_Path", and that stopping without a successful start neither calls Shutdown nor fails.